The image-encoding code no longer compiles cleanly. Its calls to File for writing, reading and deleting temporary BMP and JPEG files around the cjpeg step are not resolving to System.IO.File, and the file also imports MongoDB driver and Nordetra namespaces it does not use. The encoding paths should build against the standard file APIs without ambiguity. Encoding should behave as before: temporary files are cleaned up, and an empty result still fails with "Unable to encode jpeg".

The two cjpeg encoding paths in this file work the same way. One writes a BMP from the resized frame with File.Create so the file is fully written and closed before cjpeg reads it. Then cjpeg runs through Process.Start and WaitForExit. After that the code deletes the input with File.Delete, reads the output with File.ReadAllBytes, deletes the output, and throws InvalidOperationException when the result is empty. The unqualified name File now probably clashes with another File type reachable from namespace Pulse or from one of the imported namespaces. Elsewhere in the project a using alias that pointed File at Pulse.IO.File is being dropped, which suggests this name has been contested before.

I will write System.IO.File in full at each call site. I prefer that to adding another file-level alias. The full name is explicit where it is used, it cannot be shadowed by whatever else is imported, and it matches how the certificate-reading code elsewhere is being fixed. I will also remove the imports this file does not use: Nordetra, Nordetra.Json, MongoDB.Driver, MongoDB.Driver.Builders and MongoDB.Driver.GridFS. That cuts down the namespaces that can bring in a competing File type. Before removing each one I need to check that nothing else here, such as a JSON helper or a query builder, depends on it. MongoDB.Bson stays. Path is left unqualified; I should confirm it does not run into the same clash.

The behaviour should not change at all. A test should encode a small image through each path, check that it gets non-empty JPEG bytes back, and check that both temporary files are gone afterwards. The main check is that the project builds without ambiguity errors.